When a banner ad arrives, the ad script also marks an interstitial as received, so the game may try to show an interstitial that never loaded. Its GoogleMobileAd interstitial handlers also stay attached after the script's object is destroyed. Both should be fixed so ad state stays correct across scene changes.

Right now OnReceiveAd, the banner-loaded callback, sets both g_n_BannerReceive and g_n_InterReceive to 1. The interstitial flag should only reflect an interstitial load, presumably set by OnReceiveAdInterstitial. Otherwise code that checks g_n_InterReceive can think an interstitial is ready when only a banner came in. I drop that assignment and leave the banner flag as is.

Separately, the script subscribes its interstitial handlers to the static GoogleMobileAd events OnInterstitialLoaded, OnInterstitialOpened, OnInterstitialFailedLoading, OnInterstitialLeftApplication and OnInterstitialClosed. Probably nothing ever unsubscribes them. Static events outlive the MonoBehaviour, so a destroyed instance would keep getting callbacks, and a reloaded scene would add duplicates. I unsubscribe in OnDestroy rather than the empty OnDisable, which probably matches where the subscription happens. I still need to check that. A test should load the scene, destroy the object, and confirm the interstitial events no longer reach it. It should also confirm that a banner load alone leaves g_n_InterReceive unset.